When an item's integer parameter is set through the IUC_setItemParamInt command, some values arrive corrupted. If the low 16-bit half is 0x8000 or higher, the upper bits of the result are wrong. The full 32-bit value should be rebuilt exactly as it was sent, so item parameters hold what the sender meant.

Right now the IUC_setItemParamInt case builds the int as prm[3] | (prm[4] << 16). The existing comment already notes that prm[3] is sign-extended before the OR. A low half with its top bit set therefore becomes a negative int, its upper 16 bits are all ones, and the OR wipes out whatever prm[4] supplied. So any value whose low half is 0x8000 or above ends up wrong.

The fix is to cast prm[3] to ushort before the OR. It then zero-extends and adds only its 16 bits. The high half can stay as it is, because shifting by 16 pushes its sign bits out past bit 31, so a negative prm[4] still gives the correct high bits. I'll remove the now-stale sentence about sign extension from the comment. A test should check low halves 0x7FFF, 0x8000 and 0xFFFF combined with both zero and negative high halves, including -1 and short.MinValue.